Several catch blocks in this file bind the exception to a variable and copy its Message into a local string that nothing ever reads. This produces compiler warnings about variables that are assigned but never used, and it suggests the message is logged or kept when it is not. The build should be free of these warnings, and each catch block should still return false as it does today.

In this file the catch block around the XML writer, the XmlException handler next to the oTextReader cleanup, and the IOException and XmlException handlers after doc.Save(XML_PURPOSE_FILE) each name the exception `e` and assign `e.Message` to a local `s`. Nothing reads `s`, so the compiler warns about a variable that is assigned but never used. The only real work in these blocks is `return false`. I could start logging the message instead. No logging path appears here, though, and the goal is to quiet the warnings without changing behaviour. So I keep the exception types and drop the variable name, which C# allows. The bare catch and the finally that closes oTextReader stay as they are.

The same pattern probably exists in the routes writer and the Language XML loader. I will clean those up together so the build warnings go away across the project. No test is needed beyond confirming that every failure path still returns false.